The DRC test suite checks each rule on its own, so nothing guards against rules interfering when they run together in one pass. A realistic case is a design with two nets both named N1 and neither tied to a pin. It should get one duplicate-name finding and a pin-disconnection finding for each net. I want a test that runs both net rules together and pins down that exact result. That way a regression where one rule hides the other's findings gets caught.

The test helper `Run` currently takes a single rule string. It builds a check map with one category mapped to a one-element list, filters the document through `DrcFilter`, and drives the result with a `BackgroundWorker`. Because of that shape, every existing test exercises exactly one rule. Yet the map's value is already a `List<string>`, so the filter evidently accepts several rules per category. The helper is simply narrower than the API it wraps.

I'll widen `Run` to take `params string[] rules` and build the list from that array. Existing single-rule call sites compile unchanged. Adding a separate helper for the multi-rule case would duplicate the worker plumbing for no gain.

For the scenario, I'll create one design, "d1", and add two nets, n1 and n2. Each net gets a `SchmConn` of type 5001, an `EntityConn`, an `EntityPack` named "N1", and a `Usage` entry, with no pins anywhere. I'll then run `DuplicateNetName` and `NetToPinConnection` together under `DrcResultType.Net`.

The assertions check two things. Exactly one row carries `DupNetName`, because only the second N1 counts as a duplicate. Exactly two rows carry `DisconnNetPin`, one per net. I'll match on `Msg` against the `Drm` strings rather than hard-coding text.

I'm deliberately not asserting the total row count. The test only cares that neither rule's output suppresses or duplicates the other's. If the duplicate-name count turns out to be two rather than one, the rule's semantics need a look before adjusting the expectation.